The Word (RTF) filter's reader and writer pass text around in the shared mutable string type from Bridarix.Utils. That type covers only a few basic operations, so the RTF code has no good way to do what it needs. It needs to take in what a stream read filled, reset a buffer, look at or drop the tail, and cut the text in two. It also needs to check whether the text ends with a marker pattern while passing over formatting and segment-marker characters. The type should support these operations and be enumerable as characters, so the RTF reading and writing work without converting to plain strings everywhere.

Today BridarixStringBuilder wraps a private StringBuilder and offers Append of a plain value, Insert and a few other basics. The RTF reader side (Group, SmartKeyword, PlainText, TradosRTFHelper) works on these builders. It needs to test the end of the accumulated text against patterns such as segment-end markers, and then strip what matched. Without that, every caller would have to call ToString and re-scan, and it would lose track of how many raw characters to remove when marker characters are mixed in. I keep the StringBuilder private and add focused members rather than exposing it, so callers stay on the wrapper's API.

The core piece is endsWith(pattern, wildcards, skip, skipChars). It walks the pattern and the content from the end. With wildcards, '#' matches a digit (char.IsDigit, so non-ASCII digits count too) and '$' matches any character. With skip, characters found in skipChars are passed over before each comparison. On success it records LastMatchLength, the raw count from the end down to the first matched character. This count includes skipped characters inside the match and after it, but not any that precede it. A caller can therefore call RemoveLast(LastMatchLength) and get exactly the text before the pattern. LastMatchLength is only set on success, so a failed test leaves the old value in place. Callers must check the return first. An empty pattern returns true with a length of 0. The lowercase name endsWith is unusual for C#, but I keep it because that is what the callers use.

The smaller members are straightforward. Append(BridarixStringBuilder) appends another builder's text. Append(char[], count) takes only the filled prefix of a read buffer. Clear sets the length to zero. End(length) returns the last characters, and RemoveLast shortens the text. Split(index) keeps the head and returns the tail as a new builder, or null when index is at or past the end. End and RemoveLast do no bounds checking, so a length larger than the content throws from StringBuilder, as does a negative index in Split. I leave that to callers instead of hiding bad arithmetic. The IEnumerable<char> implementation yields sb[i] live, so changing the builder during a foreach is not detected. Callers should not do that.

The RTF converter files are the consumers. Beyond the reader and writer classes, they probably need a check that they call these members with the expected meanings, especially Split's null and the skip semantics.

Tests should cover these cases:
- endsWith with skip characters interleaved inside and after the match, checking that LastMatchLength followed by RemoveLast leaves exactly the prefix.
- '#' and '$' matching under wildcards, and being compared as literal characters without wildcards.
- A pattern longer than the content returning false.
- Split at Length returning null and at 0 leaving an empty head.
- Append(char[], count) ignoring characters beyond count.
- End returning the right tail.